The test database names passed to FreshDatabase are opaque tokens such as "sbo_test_s19s19mocm_remok". From the name alone you cannot tell which test area created a database. Each test should name its database after the area the test belongs to, so a leftover or failing database can be traced quickly.

Today this test calls FreshDatabase.Make with "sbo_test_s19s19mocm_remok". The middle part, "s19s19mocm", is an unclear grouping token. It says nothing useful about where the test lives, which is the ManufacturingOrder namespace. Tests elsewhere use the same kind of tokens ("s23cost", "s27_s27r2qc", "s25_s25misc"), so the names are inconsistent across the suite. I'll rename this database to "sbo_test_manufacturingorder_remok". The pattern is the "sbo_test_" prefix, then the lowercased namespace area, then the existing short suffix that keeps each test's database distinct. I'm not building names from the class or method name, because the suffixes already tell tests apart. Keeping them unchanged also makes it unlikely that two tests collide.

The same rename applies to the other test files, including Costing, QualityControl, Pick, ClientScreens and BillOfMaterials. Several ManufacturingOrder tests now share the same prefix, so I still need to confirm that their suffixes (remok, wrgopr, srs, bills, reldel, movl) stay unique. The module list and the test body do not change. The test should still pass unchanged, just against the new database name.